In IntroductionPageView, the Loaded event handler is named as though it belonged to the view model, which misleads anyone reading or searching the code-behind. It should be renamed to match the view that owns it. Behavior must stay exactly the same.

The IntroductionPageView constructor calls InitializeComponent and then subscribes a handler to the view's own Loaded event. That handler reads the DataContext as an IntroductionPageViewModel, keeps it in _vm, and applies the UI-language strings when the cast succeeds. It is currently named IntroductionPageViewModel_Loaded. The name suggests the event is raised by the view model, when it is actually raised by the page itself. The usual convention is Owner_Event, so the correct name is IntroductionPageView_Loaded. I rename the method and update the subscription in the constructor in the same edit, so the two stay in step and nothing else in the handler changes.

Before compiling, I need to check whether the old name appears anywhere else. That means searching the XAML for a Loaded="…" attribute and searching any other code that refers to the method. A XAML hookup left alongside the constructor subscription would now point to a method that no longer exists. The rename does not change runtime behavior. A quick check that the page still shows its localized strings once loaded is enough.